The ThresholdType and AudioMode enums contain several duplicate names for the same idea. For threshold curves there are Threshold, Hearing, Air and Normal, and for audio mode there are Normal, AC and HL. Different modules filter on different aliases, so a curve saved under one name is not found by code that looks for another. I want one canonical value used everywhere, with the redundant aliases gone, so that threshold curves are recognised consistently across modules.

This view model starts with ThresholdType.Air as its default selection and lists it first in m_thresholdTypes. OnCanExecute also uses Air to decide whether a left or right curve of that type already exists. Other code looks for threshold curves under Hearing or Normal instead. The target calculator, for example, filters for Hearing in Normal mode. Because of that, a curve entered here as Air would probably not be picked up elsewhere. The enum is dropping Air, Hearing and Normal in favour of Threshold, and dropping AudioMode.Normal in favour of HL. I could map the aliases onto each other at comparison time, but that leaves the ambiguity in place. Collapsing them to one value is cleaner.

Here I replace Air with Threshold in the default, the selectable list and the duplicate check. Everything else in the project that still names a removed member also has to move, since it will no longer compile. Persisted data stored by enum name or ordinal still needs a look, because the removal shifts the ordinals. Tests should confirm that a curve created with Threshold blocks a second curve for the same earside, and that the common audiogram still finds it.